Running the poppler command-line tools from our tests is done three different ways. The PDF output tests have a private runner class, the report tests have their own copy of the same process code, and the shared PDF test helper has a third version. That helper reads standard output to the end before it touches standard error, so a tool that writes a lot to stderr could hang a test. It also throws on failure, so the tests that need to check the exit code and stderr cannot use it. I want one shared runner that gives exit code, output and errors, and that every test uses.

Right now three places start a poppler process. The PDF test file has a nested `Poppler` class whose static `Run` sets up a `ProcessStartInfo` with both streams redirected and `UseShellExecute` off. It reads stdout with `ReadToEndAsync` while it reads stderr synchronously, then returns the exit code, the output and the trimmed errors. The reports test has a `Run` method with the same process code, followed by an assertion that the exit code is zero and stderr is empty. `PdfTools.Poppler` redirects both streams but reads stdout to the end synchronously before it reads stderr. If the tool fills the stderr pipe while we are still blocked on stdout, neither side moves. It also throws `InvalidOperationException` on a non-zero exit and gives back only the output.

The duplication exists because the shared helper does not fit the other callers. The PDF tests want to assert `ExitCode == 0` and `Errors == ""` themselves, and the `pdftoppm` render check is there only to look at the exit code and stderr. A helper that throws and drops stderr gives them nothing to work with, so each file wrote its own. The fix is to split the shared helper. A lower-level `RunPoppler` in `PdfTools` does the process work and returns exit code, output and trimmed errors. `Poppler` keeps its current contract (throw on non-zero exit, return output) by calling it. Existing users of `Poppler` see no difference beyond trimmed error text in its exception message.

I could make the nested `Poppler` class the shared type instead, but a named tuple `(int ExitCode, string Output, string Errors)` is enough for three values. With it the call sites only change from `Poppler.Run` to `PdfTools.RunPoppler` and use `var`, and the field names match what they already read. I could also have every caller use the throwing `Poppler`, but the PDF tests want to see a failure as a readable assertion on stderr, and the reports test folds exit code and stderr into one assertion whose message shows the error text. Keeping the raw result available serves both.

For the process code I take the shape the two copies already agree on: `UseShellExecute = false`, both streams redirected, stdout read asynchronously while stderr is read on the calling thread, then `WaitForExit` and `output.Result`. This also removes the sequential-read hang from `Poppler`. Errors are trimmed once inside `RunPoppler`. The reports test compared `errors.Trim()` before, so its check behaves the same; only its failure message now shows trimmed text. `Poppler`'s exception message also gets the trimmed text, which is harmless.

After this both test files no longer need `System.Diagnostics`, and the nested class goes away. The reports test lives in the `TorleMex.Tests.Reports` namespace and `PdfTools` is in `TorleMex.Tests.Pdf`. I still need to check that the reports file can resolve `PdfTools`, either through an existing using directive or by adding one. `RunPoppler` is `internal static` like `Poppler`, so access within the test assembly is fine.

Nothing user-visible changes, so the existing tests are the main check. The `pdfinfo`, `pdftotext`, `pdfimages` and `pdftoppm` assertions in the PDF tests and the reports check should pass as before. A small extra test would help: running a tool against a file that is not a PDF should make `RunPoppler` return a non-zero exit code with non-empty errors rather than throw. `Poppler` on the same file should still throw `InvalidOperationException`.